On a fresh install, with no saved preferences, the settings menu does not show the difficulty or graphics quality actually in force. Only music and sound volume get their defaults saved. The menu should reflect the real current values from the first launch, so players are not misled.

ApplySettings already resolves a `difficulty` value and passes it to `TimeScaleManager.singleton.ResetToDifficultyBase`. It also writes "MUSIC VOLUME" and "SOUND VOLUME" back to PlayerPrefs, each read with a default of 2, so a missing key gets stored. It never does the same for "DIFFICULTY" or "UnityGraphicsQuality". The menu reads those keys, so on first run it has nothing stored to highlight, even though the game is running with defaults. The simplest fix follows the existing pattern. I store the resolved `difficulty` directly, since that is the value actually applied. For quality I read "UnityGraphicsQuality" with a default of 3 and write it back. I also update the comment so it no longer claims every default is 2.

The settings test should stop presetting quality. It should start from empty prefs and assert that the matching options ("Cool" and "Good") are shown. Clicking "Cool" should then save difficulty 2. While I'm here, `BackgroundLevelCamera.OnLevelWasLoaded` rebuilds only when the level is above 4, but Enable treats index 4 as a play level. That bound should become `>= 4`. A test returning to the demo loop should check the skybox and `m_LevelCenter`.